Several test classes each keep their own private copy of the steps that open a session at the login page with the terms accepted, or that log in through onboarding. The copies drift and make login changes tedious. The test helper should offer these shared starting points once.

Today LoginTests and WaysInTests each define a private AtLogin that creates an AppSession, sets "AccettazioneTermini_08" to true for "allusers" in the Store, starts the session and waits 500. Another class has a private LoggedIn that repeats those same steps and then adds the credentials flow: the two taps to reach the Sanità login, typing the fiscal code and password, waiting, then Procedi and Conferma. A fourth class builds its Home helper from the same sequence plus "tap closePopUp". Four copies of one script means any change to the login flow has to be made four times, and they can diverge without anyone noticing.

I'll put two static factories on AppSession itself, since that is what every test already builds on. AtLogin covers the terms flag and the start, and LoggedIn builds on AtLogin so the two cannot drift. LoggedIn stops at the home before the pop-up. I leave "tap closePopUp" to the callers, because one consent test expects the "servizio non è attivo" alert and taps OK instead, with no closePopUp first. Then I replace the private copies with calls to the new factories and drop them. No new test is needed. The existing login, ways-in and consent tests should pass unchanged, which shows the shared steps match the old ones.